The FadeOut talk command reads its optional wait argument in seconds, while FadeIn reads it in milliseconds. A script writing FadeOut(500,#000000,800) pauses for 800 seconds, not 0.8. The wait should be read in milliseconds, as in FadeIn, so both fades behave the same way.

In SetData, the duration from param1 is already converted from milliseconds, divided by 1000. The wait from param3 is passed to TalkEngineUtility.ToFloat as-is, with m_durationSec as the default. The existing comment even says the wait, unlike FadeIn, is not divided, so a given 800 means 800 seconds. The fix is to read param3 the same way as param1: parse it as milliseconds and divide by 1000.

The missing-argument case needs care. Today the default is m_durationSec, already in seconds. If I only add the divide, that default would shrink a second time. So I pass m_durationSec * 1000 as the default and divide the result. With no wait given, it still equals the duration. I also replace the old comment. A test should check that FadeOut(500,#000000,800) leaves m_waitTimeSec at 0.8. Existing scripts that relied on the seconds reading probably need a look.